The list screens that have a search box and a barcode scanner have three faults. Pressing Enter in the search box runs the search twice. If a barcode scan fails or is cancelled in a way that leaves no result, the app crashes instead of treating it as "no scan". This applies both to the list scan and to the Attendance scan. Opening a fresh screen can also show the search box open because an earlier screen left it open. Each screen should search once per Enter, survive a failed scan, and start with the box hidden.

Three problems share this screen. Enter is handled in SearchEdit_KeyPress, which checks only e.KeyCode. Android delivers both a key-down and a key-up event, so DoSearch runs twice. I gate the search on e.Event.Action being KeyEventActions.Down, and I keep the early return for the up event. That way Enter is still consumed and never reaches the text box, while other keys still fall through with e.Handled = false. I could switch to an editor action listener, but that would change how the box is wired on every screen. A one-line guard keeps the fix the same across the sibling views and the catalog picker, which all need it.

Both scanner continuations read t.Result. That property throws if the scan task faulted or was cancelled, and the exception lands inside RunOnUiThread. I pass null when t.IsCompletedSuccessfully is false. The Attendance path already sends null text for a user-cancelled scan, so null is an existing meaning there. HandleScanResult probably accepts null for the same reason, but I still need to check every implementation.

The third problem is visibleState. When there is saved state it is restored and applied. When there is none, nothing touches it, so a new screen inherits whatever value a previous instance left. That suggests the field outlives the activity, probably because it is static. The fix is to set it to VisibleState.Hidden explicitly in the no-saved-state branch, because a field initializer would not run again. The sibling screens need the same change. Tests should check three things: one Enter down/up pair triggers exactly one search, a faulted or cancelled scan task leads to a null result with no crash, and a fresh launch after another screen left the box open shows the box hidden.